Several small faults in the plugin installer's main model make it misbehave. When the selected version has reached end of support but a last version can still be downloaded, the user is told that no old version is available. Overall copy progress is reported as a fraction, not on the same scale as other progress values. Registering the plugin for a Rhino version that has no registry key crashes instead of simply skipping. The delayed shutdown may run off the UI thread. Registry handles are left open. The installer should report correctly, finish cleanly and not crash.

In the end-of-support branch of InterpretStartupArgs, the code calls GetFileList and then throws the "can still be updated to the last available version" exception inside the same try. The catch takes every exception, so that message never reaches the user. They always get "Exit State 2" and the "no old version available" text, even when the file list loaded fine. I'll move the Exit State 1 log and its throw after the try/catch. The catch then only handles a real GetFileList failure. A filter on the exception type would also work, but it is more fragile.

RegisterPlugin logs "Couldn't find Rhino registry info" when SelectedRhinoVersion.LocalMachineKey is null. It then falls through to whatever follows the if/else. That code probably uses the key and fails with a null reference. An early return makes the missing-key case a plain no-op. A test should build an InstallerModel whose SelectedRhinoVersion is a RhinoVersionInfo without a key (for example Rhino 6 x64), call RegisterPlugin, and expect no exception.

The per-file copy loop reports progress as index divided by files.Length, a value from 0 to 1. I'll scale it to 100.0 * ++index / files.Length so Overall uses the 0–100 range. It is probably worth checking that the consumers of ProgressReported expect percentages. The shutdown helper awaits Task.Delay and then calls Application.Current.Shutdown. If the continuation is not on the dispatcher thread, that call can fail, so it goes through Application.Current.Dispatcher.Invoke. In GetLocalInstallerVersion, the base key and the subkey are opened and never closed, so both become using declarations. The using on installer is fine even when OpenSubKey returns null. The helper classes that open registry keys and start deploy_ppf get the same using treatment.